The power reading step of the compliance test can hang forever when the external power analyzer writes more output than fits in the pipe buffer. The test should always get the analyzer's output and its power reading once the analyzer finishes, however much it prints, so the test run finishes instead of stalling.

The code starts the analyzer with StartApp and takes its StandardOutput reader. It then calls WaitForExit, and only after that, inside a HasExited check, reads the output with ReadToEnd. If the analyzer fills the redirected output pipe, it blocks on its write while we block in WaitForExit, so neither side moves. The HasExited guard adds nothing, because an untimed WaitForExit only returns once the process has exited.

I'll call ReadToEnd first, which drains the pipe until the analyzer closes it, and then call WaitForExit before logging and parsing. That lets me drop the HasExited branch. Async reading with OutputDataReceived would also work but is more than one synchronous stream needs. I still need to check whether StartApp redirects standard error too. If it does and nothing drains it, a hang on that stream is still possible.

A good test uses a fake analyzer that prints a lot of whitespace and then a number. That output is larger than a pipe buffer, and NumberStyles.Number allows whitespace around the number. The test should check that the call returns, readPower equals that number, and the full output is logged.